There is no on-device test covering navigation to a view model that the locator does not register. In that case the navigation service should build the view model through its parameterless constructor, open the matching page, and initialise it with the navigation argument. The relay card page is a real example: it should open for a given panel and show whether that panel has a relay card fitted, as read from the Pluto store. A test is wanted so that this path cannot break unnoticed.

The existing navigation tests in this class start the phone at home, resolve INavigationService from ViewModelLocator.Instance, run navigation on the main thread with Device.BeginInvokeOnMainThread, and wait with AndroidHost.RunUntil against TestPhone.Timeout. They check pages the locator already knows about. The unregistered path, where the service has to construct the view model itself and pass it the navigation argument, is probably only exercised in real use.

I am using ConfigurableRelayPageViewModel because it shows the whole chain. It needs a panel id and reads the panel's relay-card flag from storage, so a check on IsRelayCardFitted tells me the argument reached initialisation, not only that the page appeared. For setup I go through DataPersistence.PersistenceInstance with PerformOperation on PanelDataAccess: I save a PanelModel labelled "Panel 1", take the returned id, and call "UpdateIsRelayCardFitted" with true. A flag that defaults to false means the final assertion cannot pass by chance. I still need to confirm that the SAVE result casts cleanly to int.

The test first asserts that the locator resolves ConfigurableRelayPageViewModel to null. If someone registers it later, the test would otherwise pass without covering the fallback path. After navigating with the panel id, I wait until Current is a ConfigurableRelayPage and assert that its BindingContext is the expected type. Initialisation may finish asynchronously after the page appears, so I wait on IsRelayCardFitted with RunUntil rather than asserting it right away. The test needs the data-access and Pluto model namespaces imported. Nothing else in the project has to change.